Both ExecuteNonQuery overloads open an ODBC connection and run a statement, but they never close the connection or the reader they create. Each call therefore leaves a live connection behind until the garbage collector happens to finalize it, which can exhaust the pool or hold database locks in long editor sessions. Every call should release its connection and reader once the statement has run.

Right now each overload builds a new OdbcConnection, opens it, creates an OdbcCommand, and calls ExecuteReader purely for its side effect of running the statement. The returned reader is discarded and the connection is never closed, so both stay open with nothing deterministic to release them. The parameterized overload does the same after binding each value with AddWithValue("?", value). Both always return 0, and that stays as it is.

I'll wrap each connection in a using block so it is disposed even if Open or the execution throws, and I'll close the reader right away, since an open reader keeps the connection busy. Switching to ExecuteNonQuery on the command is tempting, but the existing comment states the statement runs when the reader is created and the method never reports an affected row count, so I'm keeping the reader call and changing only lifetime handling. The command could also go in a using block. Disposing the connection is what matters most, though, so I'm leaving the command as is. Other query helpers in this class probably have the same leak and still need a look. A test should call both overloads repeatedly against a test data source and check that the connection count doesn't grow and that written rows are visible afterwards.